The roof style dialog code is hard to read and maintain. Local variables carry meaningless names such as num, num2, list, list2, list3 and list4, so you cannot tell the wall-creation logic apart at a glance: which list holds wall lines, which holds heights, which marks walls that are fitted to the roof. The mitre trimming, section height checks and ground polygon code have the same problem. I want these locals renamed to names that say what they hold, with behaviour left exactly as it is, so future fixes to the wall and roof logic are safer.

The dialog's methods lean on placeholder locals everywhere. In the wall-building path, list holds start and end pairs for each wall, list2 holds a bool per wall that decides whether AdjustWallToRoof is called, list3 holds the height of each wall, and list4 holds the created wall IDs. A comment already ties list, list2 and list3 to the wall's client index, but with those names the second loop is hard to check. Elsewhere, num stands for an angle in radians, a client count, a section node ID, a partial's tree ID, a crease count, a reference Z and a point count, depending on the method.

The need is readability only. I want every rename to be purely local, with nothing touching call arguments, order or control flow. So angleRad becomes the rotation angle, rootID the buffer's logical root, clientCount the client counts, and wallLines, fitToRoof, wallHeights and wallIDs the four wall lists. In the sections helper, num, num2 and num3 become sectionID, sectionZ and height. The out parameter from TrimComponent becomes ncID, and the remaining ones become partialID, creaseCount, referenceZ, plateID, groundPolygon and pointCount. I also update the comment that names list2, list3 and list so it names the new lists.

I could also pull the wall-building block into smaller methods or merge the parallel lists into one record type. That would be a real improvement, but it changes structure and raises the chance of breaking the index match between the lists and the tree's client order. A rename-only pass keeps the risk close to zero and makes any later restructuring easier to review.

Scoping needs care. C# does not let a local declared inside a nested scope use the same name as a local in an enclosing scope. The k-loop already uses wallID, and the foreach loops that take over the names num2 and num3 also become wallID. The k-loop's wallID lives in the for body, and the foreach loops are siblings of that loop, not nested in it. The second foreach sits inside the buildSections loop, which is itself a sibling. I need to confirm that wallID is not declared in any enclosing block of those foreach loops, or the compiler will reject it. The same check applies to clientCount, which is assigned again later in the same method, and to the two ncID declarations, which sit in separate if-blocks. If any of these clash, a build error will show it right away.

I am leaving the existing behaviour alone, including its odd corners. The sign-flipped angle, the loop starting at clientCount - 2 (which can go negative), the check that skips sections less than 10 below maxZ, and picking the last partial when several match all stay as they are. Each already has a comment, and a rename is not the place to change them. Nothing outside this file refers to these locals, so no other file needs to change.

Testing means the project compiles and the behaviour does not change. A good check is to create walls from a roof, with and without extra building sections. It should confirm that walls with fit-to-roof set are adjusted, that walls with a given height keep that height, that mitre cuts still happen when there is more than one wall, and that editing a partial's profile still updates the right partial. The resulting trees should match what the current code produces.